Host-side game logic sometimes needs to show a warning to just one player, for example telling a medic their patient is too far away. Today the only way to alert is broadly, or locally. Add a per-player alert that reaches only that player, including the host's own screen, with locale tags translated on the receiving end.

Right now ScavPlayer has lookups and ToString but no way to send an alert to a single player. ServerMain.Server_AnnounceAlert already takes a message, an importance flag, and what looks like a target list of knetid, so I can build on that rather than add a new packet. The catch is the host's own player: a network send would probably not loop back to the local client. So when IsLocal is true I call PlayerCamera.main?.DoAlert directly, null-guarded for moments with no camera. Otherwise I pass a list holding only playerId. I'm assuming the third argument, true, means "targeted", which needs checking in ServerMain.

Messages may be locale tags such as <key:pat_far>. I send them untranslated so each receiver translates them in its own language; the doc comment should say so. Tests should confirm that a remote player gets exactly one targeted alert with the raw tag, and that the local host goes through DoAlert with nothing sent over the network.